In the view model's CollectCreatinines method, the local variables are misspelled "ceratinine" and "ceratinines" instead of "creatinine". The code works, but the typo makes the method harder to read and search. Anyone grepping for "creatinine" misses these locals, and the spelling doesn't match the Creatinine model types it fills. Please correct the spelling of these locals so the method reads consistently with the domain term. Behaviour, including the data sent in the PCB diagnostic results, must stay exactly the same.

CollectCreatinines fetches creatinine records through _serviceFactory.KonsultaDataService.GetCreatinine(_soapTransNo). It maps each record into a Konsulta.Soap.Gateway.Models.Creatinine, formatting LabDate and DateAdded as "yyyy-MM-dd" and DiagnosticLabFee via ToString(). It then sets a fresh Creatinines container at _pcb.DiagnosticExamResults.DiagnosticExamResult[index] and assigns the array. The collection, the loop variable and the list are all spelled "ceratinine". That's a plain typo: it clashes with the model type names and defeats text search for "creatinine".

The fix is a local rename only: creatinines, creatinineLists, and creatinine for the loop variable. These are method locals, so nothing outside the method refers to them. The method signature, the service call, the model properties and the mapping stay as they are. I'm not touching GetCreatinine or the model classes, because their names are already spelled correctly. I'm also leaving the stray double semicolon after the Creatinines allocation alone. It's harmless, and keeping the change to the misspelling keeps it easy to review. Other methods in this view model may have similar typos and probably deserve a look separately, but this change stays scoped to this method.

The risk is low. The one thing to watch is that the rename is complete: the loop variable appears in every property assignment, and the list is used again in the final ToArray assignment. A missed occurrence would just fail to compile, so the build itself confirms the rename. No behavioural test is needed. If one exists for building the PCB payload, it should still show creatinine entries with identical dates, fee and status fields after the change.